Two things go wrong today. Asking for a reward video when none is loaded can leave the caller waiting forever: its callback should always be called, and with false. And analytics events already taken from the queue for a post are lost if their statistics handle is destroyed mid-post. They should still be pending for the next handle and sent by it.

For the video, the ad layer probably only calls back when a loaded video finishes, so a show with nothing loaded stays silent. The fix belongs in AdsMimenia.ShowRewardVideo: report false when nothing is loaded. It must also accept a null callback, because the test first calls it with null to spend any video an earlier test left loaded. The test then shows again with a real callback, waits 0.2 in frames, and asserts false rather than null, so a callback that never comes also fails. I put this at the start of the existing locked-zone test, which already starts the scene.

For analytics, StatisticsHandleMimenia probably removes events from its saved queue once a post starts, and keeps them only in memory until the post ends. Destroying the object drops them. Sending everything at destroy time can't be relied on. Instead, the in-flight events should stay saved until the post is confirmed, so a new handle loads them from its saved state. The test queues "cut" and calls SendEvents until Serialize no longer holds it. It then destroys the handle immediately and checks that a fresh handle on a new GameObject does hold "cut". Finally it sends again until the event leaves that handle's queue too.